A player's name plate can be destroyed while its id stays in the name dictionary. After that, showing or hiding that player's title and name throws a null reference, and a new name plate for the same id is never registered. Both calls should handle a destroyed plate cleanly.

Right now the registration block adds showNameCtrl to m_NameDict only when targetId is absent and sculptureId is 0. ShowOrHideTitleAndName checks only ContainsKey before it calls gameObject.SetActive. Unity objects compare equal to null once they are destroyed. So when a plate's GameObject goes away and nothing removes its entry, the dictionary keeps a dead reference. ShowOrHideTitleAndName then dereferences it and fails. The registration path also skips the new controller, so the id stays stuck pointing at the dead one.

I'll treat a null entry the same as a missing one. When the key is absent or its value is null, and sculptureId is 0, I assign with the indexer instead of Add, which overwrites the stale entry without a duplicate-key exception. In ShowOrHideTitleAndName I add a null check before SetActive. I'm not going to hunt down every destroy site to remove entries, because a guard at the point of use covers all of them. Any other direct reads of m_NameDict in this class probably need the same null check. A test should destroy a plate, call ShowOrHideTitleAndName without an exception, then re-register the id and confirm the new plate gets toggled.